The integral-calculus theory class has misleading names. The region holding `_q`, `_C` and the other running values is labelled "Constants", although these are mutable fields that the theory updates as it runs. The currency returned by `AddCurrency()` is stored in a local called `normal`, which says nothing about what it is. Both names slow down anyone reading or changing the upgrade setup. I want the region and the local named for what they actually hold. Upgrade IDs, costs, descriptions and availability must behave exactly as they do now.

Right now the class opens with a region labelled Constants. It declares `_q`, the main calculation, and `_C`, the constant of integration, both set to `BigNumber.Zero` and neither read-only. In the constructor, the single currency comes from `AddCurrency()` and is stored in a local named `normal`. That local is then passed to every `TheoryUpgrade` from id 0 to 8 and to the publication, buy-all and auto-buyer upgrades.

The problem is only about names. The region label says constant, but the fields inside are the theory's working values and are probably reassigned on every tick. A reader who trusts the label could assume they never change, or could look for them somewhere else. `_C` being called a "constant of integration" adds to the muddle. It is constant in the maths, but in the code it is still state. So I am calling the region State. That is accurate for everything in it and fits how the other region names describe what a block holds. I am not touching the individual field names, because `_q` and `_C` follow the notation the theory itself uses.

For the currency local, `normal` suggests there might be a second, special currency. Nothing in the constructor creates one. The value is just what `AddCurrency()` returns, so `currency` matches the call that produces it and reads naturally in every `AddUpgrade` and `Add*Upgrade` argument. A name tied to the theory's own symbol was another option. I prefer the generic one because this is the theory's only currency and the upgrade helpers take a currency parameter anyway. Other parts of the codebase are getting the same kind of readability pass at the same time, for example `qq` becoming `qDot`, `dt2` becoming `totalDelta`, and `unplacedMinigames` becoming `keysToRemove`. This change matches that approach: clearer names, no change in behaviour.

Nothing functional moves. The upgrade ids, the cost models (`FirstFreeCostModel` wrapping an exponential for `_q1`, plain `ExponentialCostModel` for the rest), the description and info lambdas, and `IsAvailable = false` on `_c5` all stay as they are. The prices 1e12, 1e15 and 1e30 for publication, buy-all and auto-buyer stay too. Region directives are ignored by the compiler. The local is scoped to the constructor, so nothing outside can refer to it. Saved progress is probably keyed by upgrade id, and no id changes, so existing saves should load the same way. I am also leaving the comment above `_q1` alone. It explains why `_q1` can be read inside its own initializer lambda, and it is still true.

The edge case I have to watch is a missed occurrence. If any `normal` is left behind, the constructor will not compile, so the compiler catches a partial rename. What it cannot catch is a wrong variable. If I were to pass some other expression in one spot, it could still build. I will check that all twelve call sites now read `currency` and that no other local with that name exists in the constructor.

For testing, there is no new behaviour to pin down, so the useful check is one that proves nothing shifted. Building the theory and asserting the ids and starting costs of each upgrade, the availability flag on `_c5`, and the three special-upgrade prices would catch any accidental change. Running the existing theory tests, if there are any, should be enough. A save round-trip is worth doing once as a sanity check.